The showroom menu sends the player to the store by reaching into the menu controller's state list at a hard-coded position 5. A comment explains what that slot is, and the shop menu does the same thing. If the order of menu states ever changes, these jumps quietly open the wrong screen. Entering the store should refer to the store state by name. Related leftovers should be tidied, such as a variable that is declared and then assigned on the next line.

Right now ShowRoomMenu calls mc.ChangeState(mc.stateList[5], GameObject.Find("Store")) in four places: three confirmation branches guarded by MenuController.yes, plus GoToStore. The only thing tying 5 to the store is a comment on the first call. ShopMenu has the same literal and the same style of comment. Because the index is repeated as a bare number, any reordering of stateList breaks every one of these calls without any error. I want a named store entry, probably an enum MenuState whose Store member casts to the index. Each call then reads stateList[(int)MenuState.Store], and the comment drops the index and says only that the store is entered together with the "Store" object. A named constant on MenuController would work too. An enum, though, can grow to cover the other slots later. I still need to check that the enum's ordering matches the stateList order set up for MenuController, so that Store really lands on 5 and behaviour doesn't change.

While I'm here, I'm folding TruckStats ts = null as TruckStats followed by ts = TruckStats.Load() into a single initialisation. ShopMenu, InfoMenu and GameOptionsMenu get the same kind of cleanup. A test, or a manual pass, should confirm that every store path still opens the store screen and that cancelling still re-enters the showroom via Enter().